The hour count of a non-leap year, 8760, is written as a literal in many places: loop bounds, array sizes, the temperature-mean divisor and a percentage formula. I want one shared definition used everywhere, so the assumption is stated once and no copy can drift from the others.

In this file, the loop that copies G and T into `_wbvContent.TimeSteps` runs to a hard-coded 8760. `CalcMeanTandG` also loops to 8760 and divides `t` by `8760.0`, while `g` stays an undivided sum. The same literal appears in other files: the `ImportData` and `LocationWithHourlyValues` arrays, the NREL parser, the Meteonorm dat writer and the annual-sum percentage. Several copies repeat the non-leap-year assumption in their own comments. I am replacing all of them with a single shared constant, probably in `BravoMex.Common`, rather than a private constant per class, because the value has to match across projects.

The divisor changes from a double literal to the constant. Because `t` is a double, the result should stay floating-point, but I'll confirm the constant's type. I also need to check that this file can reach the constant's namespace. The comments that mention 8760 can stay. A test should pin that `CalcMeanTandG` still returns the yearly mean for T and the plain sum for G.